When the top-floor monster eats the tea by sending out its hat rather than its eyes, its eating animation is never stopped at the J51 celebration. The selector return then happens with the monster still mid-eat. Both eating options should end the eating cleanly. The J51 test should cover both so this does not regress.

In TopFloorMonster, the recall path only calls eyes.StopEating() when _eyesOut is true. The comment says eyes are only recalled if they were sent out, and the new wording notes the eyes stop the animator once they are back in. When the hat was sent instead, nothing stops monsterAnimator, so the monster probably stays in its eating pose after the tea ending. The fix is an else branch that calls monsterAnimator.StopEating() directly. I am not calling it unconditionally, because on the eyes path the eyes already handle the animator once they return, and stopping it early would likely cut their return short.

On the test side, J51 currently runs only whatever eating option the tea's ending defaults to. I am turning it into a Theory over SendOutEyes and SendOutHat. Each run sets TopFloorScene.EndingOf(tea).eatingOption before SkipToEnding, so each branch is exercised. The existing assertions on the music sequencer and on the selector coming back must hold for both options.